The DMR forms and record code (work-alone, DTMF encode/decode, selective-call decode, and the ID/message record tables) depend on a set of shared helpers. These read and write 3-byte DMR IDs and 2-byte words in the flash image, lock the other MDI child windows while a form initialises, and re-lay out a form when the interface is in English and its labels grow wider. The helpers are not available where the callers look for them, so those modules cannot be used as they stand. Provide them in the shared module with the project's existing low-byte-first order, so that IDs round-trip correctly.

Right now the DMR modules call Byte3_To_Int, Byte2_To_Int, Int_To_Byte, WORD_To_Byte, Common_PrepareForm, Common_ControlsAutoSize, Common_ControlsLineUp, ApplyFormScale and the FrmDisable/FrmEnableOnOpOtherForm pair through a ByteCodec qualifier. This module already holds the generic byte and form helpers: TwoU8DatToU16, WriteWord and the hex-string conversion that follows. So I'll define the missing routines here as public module members and have the callers use them unqualified. I'm not building a separate class for a handful of one-liners.

The byte order matters most. The 3-byte fields at +1/+2/+3 in DmrSmCfgModule are read as low + mid * &H100 + high * &H10000, so LongFromUnsignedChar builds the value that way. UnsignedCharFromLong writes it back with the low byte at iOffset, masking each byte with And &HFF before CByte so CByte never overflows. Everything else is a thin name over those two: BytesToUInt24, Bytes3ToId, Byte3_To_Int, UInt24ToBytes, IdToBytes3 and Int_To_Byte. Byte2_To_Int and WORD_To_Byte simply forward to TwoU8DatToU16 and WriteWord, so the 2-byte message number keeps whatever order those helpers already use. I should confirm that order is the same low-first order the record layout expects. Several names do the same job because different callers spell it differently. Keeping one implementation behind them means the order can't drift.

On edge cases: the largest 3-byte value is &HFFFFFF, which fits in an Integer, so the CInt in Byte3_To_Int is safe. On writes, anything above 24 bits silently loses its top byte. The record writer already clamps the ID with DmrOt_LimitLng before calling Int_To_Byte, and I'll leave clamping to callers. The UInteger overloads widen to Long implicitly, which is fine.

The form helpers are small. FrmDisableOnOpOtherForm disables every MDI child of frmMultiMain except the form being set up, and FrmEnableOnOpOtherForm re-enables them. The DTMF and sel-call modules call the enable half on both the success and error paths, so the other windows don't stay locked. Common_PrepareForm only turns on AutoScroll. Common_ControlsAutoSize returns unless gintLangSel equals the language passed in (callers pass 3, English). Otherwise it sets AutoSize on every Label, CheckBox and RadioButton, recursing into containers. Common_ControlsLineUp then finds, for each label, any sibling on an overlapping row whose Left lies strictly between the label's Left and its Right + 3, and pushes it to Right + 3. Because the row test uses Top < Bottom and Bottom > Top, controls that only touch edges are left alone. Only labels push other controls. It is a single pass, so a control moved late in the loop is not checked again against labels already visited. ApplyFormScale does autosize then line-up, which is the order the work-alone module's comment insists on. ReLayoutFrm and SetFaceFontSize are aliases for it.

The call sites in the work-alone, DTMF enc/dec, sel-call and record-table modules need the ByteCodec prefix dropped. I should also search the rest of the project for other qualified references.

For tests, I'd check that writing &H123456 gives bytes 56, 34, 12 and that they read back to the same value. Reading FF, FF, FF should give 16777215. An ID of 16776415 should round-trip unchanged. WORD_To_Byte followed by Byte2_To_Int should round-trip a value such as &HFFFF. On a small form, a label overlapping a textbox should push the textbox right only when the language matches. Finally, opening one DMR form should disable its sibling windows until its initialisation returns, on success and on error.